Two local variables in the Facebook invite code have names that say nothing about what they hold. The list of request filters is called `a`, and the list of people who received an invite is called `time`. Anyone reading how invites are filtered and counted toward the invite threshold is misled. Rename them so the code reads correctly, with behavior unchanged.

In the invite method, a list holding the single filter "app_non_users" is built and passed to FB.AppRequest. That list is named `a`. In the request callback, the "to" entry of the response is cast to a list and named `time`. Its Count is then compared against frindesneeded and added to the stored "FacebookInvitesSent" total, which is checked against 10. The name `time` suggests a timestamp or duration, when it really holds the recipients of the invite. That makes the running-total logic harder to follow.

I'll rename `a` to `filters` and `time` to `invited`, and update each use of them in the same scope. These are plain local renames. The casts, the AppRequest arguments (including the cap of 25), the empty frindesneeded branch and the persistence key all stay exactly as they are. The odd spelling of frindesneeded is left alone, because it may be referenced elsewhere and needs a separate look. No test should change outcome: sending invites should still add the recipient count to the stored total and trigger the ≥10 branch as before.